The resource-loading test still loads the domino language table, but that table is probably no longer a usable reference for the game. The test should keep proving that a second, absent table loads as empty alongside the main language table.

The test resets the engine loop and loads the "language" table into LanguageItem. It then loads a second table, "language_domino", into Language_DominoItem. It checks the KEY_LOGIN_USENAMENULL row's enValue and thValue, and asserts that the second table comes back empty. The domino language table is probably being retired or reshaped in the wider work, so pointing the test at it ties the test to a type that may no longer exist.

I will swap in DominoSound and DominoSoundItem, loaded from "Domino99Sound" with the same two false flags. That keeps the shape of the test, and the Assert.Empty still pins down that an unshipped domino table loads empty without disturbing the language rows. The loader's handling of a missing file is unchanged here. I still need to confirm that DominoSound exists and that no test resource named "Domino99Sound" is present, or the empty assertion will fail.